In the brush editing dialog, opening a linear gradient brush that was loaded from the theme changes it even when the user touches nothing. The angle box shows an angle for the loaded brush. Whenever the preview is rebuilt, that angle is turned back into start and end points, and these replace the brush's own points. Gradients whose points do not match a simple angle therefore get distorted, or are saved altered. The loaded start and end points should stay exactly as they are until the user edits the angle. From then on, the typed angle should take over.

Today UpdateLinearColorFeedback decides where the start and end points come from using only the text of LinearColorAngle. In both the three-stop and two-stop branches, a non-empty angle box means it builds a temporary LinearGradientBrush from the colours and the parsed angle, then copies that brush's StartPoint and EndPoint into LinearColor_StartPointX/Y and LinearColor_EndPointX/Y. Only an empty box keeps the stored points. The loading code reads the real points from tempBrush into those same fields. Because the angle box is filled for a loaded brush, the next feedback update overwrites them. Any brush whose points are not the pair an angle produces gets reshaped.

I want a bool field, LinearColorPointsLoaded, that records that the stored points came from the loaded brush. It is set to true right after the points are copied from tempBrush. It is reset to false alongside the other defaults at the start of loading, so a brush that is not linear does not carry the flag over. Both branches of UpdateLinearColorFeedback then need the extra condition so they regenerate points only when the flag is clear. I could instead leave the angle box empty for loaded brushes, which would reuse the existing empty-box path. But the box is meant to show an angle, and an empty box would hide information from the user, so a separate flag is cleaner.

The flag has to drop when the user actually edits the angle. The angle text-changed handler is the natural place for that, but it also fires while the dialog is filling the box programmatically. So I guard the reset with IsInitializing == false, so that loading cannot clear the flag it just set. I should check that IsInitializing really is true around the code that writes LinearColorAngle.Text during load. If it is not, the flag gets cleared straight away and nothing changes. Editing only the colours should leave the flag set, so the loaded points survive colour changes, which seems right.

Tests should cover three cases. First, a loaded brush with non-standard start and end points must come out unchanged after the feedback update runs. Second, typing a new angle must replace the points with the ones that angle gives. Third, loading a non-linear brush after a linear one must not keep the flag set.